Several test classes each keep a private copy of the same small helpers. One reports which UITweener components on a transform are enabled. Another reads the widths of a bar of sprites. ShopTests, BoardScreenTests and UITests each define these helpers separately. If the tweener-state or bar-width checks ever need to change, every copy has to be found and edited by hand, and the copies can drift apart. One shared definition should serve every test class, and the tests should keep asserting exactly what they assert now.

Right now ShopTests has its own private static `running(Transform)`. It converts `part.GetComponents<UITweener>()` into an array of each tweener's `enabled` flag. UITests has a private `running` with the same body. UITests also has a private `widths(List<UISprite>)`, and BoardScreenTests repeats that one too. The copies are identical, so nothing stops me picking one home. UITests is the natural owner because it is the general UI test class.

I can turn the UITests versions from private to internal and point the callers at them. The other option is a new shared helper class, but that adds a file for two one-line methods. Internal keeps the helpers inside the test assembly and still lets sibling test classes call them. In ShopTests every call becomes `UITests.running(...)`, both on groups like `shop.dolarGroup` and on page parts such as `page(shop.goldGroup).parts[0]`. The local `page` helper stays, because only this class uses it. In BoardScreenTests the `widths` calls change the same way. Its `using System.Collections.Generic` probably isn't needed afterwards, since `List<UISprite>` no longer appears there. Other test classes that are not part of this change may hold more copies, and they still need a look.

This is a pure refactor, so no new test is called for. The existing assertions must pass unchanged. Tweener-state arrays like `{ false, true }` and bar widths like `{ 40, 27, 18, 16 }` should stay the same, which shows the shared helpers behave exactly as the local ones did.